Several static helpers on the dossier repository (BoDossier) still throw NotImplementedException. These are the helpers that draw the next dossier number, build the responsibility key for a municipality and an institution, and decide whether a dossier version is missing its initial state or its closing date. Because of this, creating a dossier and checking the "Fehlende Anfangszustaende" and "Fehlender Abschluss" conditions on a single version both fail. They should return real answers from the database. Each answer must follow the same rule as the matching Dossiers list filter, so the editor and the list agree.

Right now GetDossiernummerBySequence, GetGemeindecodeInstitutionscode, IsAnfangszustandMissing and IsStichtagMissing all throw NotImplementedException. Saving a new dossier needs a fresh number. The Zustaendigkeit list needs a key string. The editor wants to know whether the current version trips either plausibility rule. Each of these paths currently stops with an exception. The service layer around it is being filled in at the same time: SectionService loads inactive sections, and ShDossierEx writes its dependent rows. So these repository helpers are the next gap in creating and checking a dossier.

For the number, I want the database to hand out values, not compute max+1 in code. That way two sessions cannot race each other. I'll take nextval on sh_dossier_dossiernummer_seq through DbCommandHelper.Scalar with no transaction and convert the result with Convert.ToInt64, since the scalar's provider type may differ. The responsibility key is pure formatting: the municipality id, a dot, then the carrier id. That is "gemeinde.traeger", matching the value format in the Zustaendigkeit list. No database call is needed.

The two "missing" checks should not get a new rule in C#. They should restate the Dossiers filters exactly, so that the editor and the list never disagree. So each becomes a SELECT 1 restricted to sh_dossier_id = @p0 and version = @p1, plus the filter's conditions, and the method returns true when the scalar is non-null. For the initial state the filter's conditions are these. The version must be open: the closing reason is negative or null, or the closing date is null or has year 9998 or later. The benefit type must be 1 through 6. The first payment must be after 1.1.2004, more than 42 days ago, and not a placeholder year 9998 or later. Finally, no row of the same dossier may have a version equal to the year of its first payment. I keep the T-SQL date functions (DATEPART, DATEDIFF, CONVERT style 104, GETDATE) as the filter has them. The sequence call uses nextval, which is odd next to these, so I should probably check that the target database accepts both.

For the closing date, the last payment must be more than 180 days ago, and the year of that payment plus 184 days must be no later than the row's jahr. The benefit type's class then decides which branch applies. If the class is active (b_aktiv = 1), the version must be open, with 9997 as the year threshold here. If the class has b_aktiv_wbsl = 1, the type must not be 25 and the closing date must be null or at least year 9997. The benefit type comes in as nShLeistungsartId, not from the row. That way an unsaved change of type in the editor is still judged correctly. So I join sh_leistungsart on @p2 rather than on the dossier's column. If nShLeistungsartId is null, the join yields nothing and the answer is false. That seems acceptable, but it is worth remembering.

Edge cases: the 9998 and 9997 sentinel years differ between the two rules. I keep each one as its filter has it and do not unify them. A negative beendigungsgrund_id counts as open. An unsaved dossier has no row, so both checks return false.

Tests should pin down these cases. Consecutive GetDossiernummerBySequence calls return increasing distinct values. The key string for, say, 261 and 5 is "261.5". For IsAnfangszustandMissing, a version dated exactly 42 days back stays false and 43 days turns true, and adding a version numbered with the first-payment year clears it. For IsStichtagMissing, the 180-day boundary behaves the same way, the WBSL branch excludes type 25, and a closed version is not reported. The list filters should still be checked, to be sure the two stay in step.